In several search handlers, the statements inside the `try` block of the dispatcher callback sit at the same indentation as the `try` keyword itself. Examples are the buff search that counts matching rows, works out the page count and rebuilds the paging buttons. At a glance the `try` looks empty and the `catch` looks unrelated, so it is hard to see which statements are guarded. The guarded bodies should be indented consistently under their `try` across these handlers. Search, paging and error reporting must behave exactly as they do now.

In this handler the callback opens a `try`. Inside it, the code picks a count query by `currBuffType` (1 joins `buff_list` with `iteminfo`, 2 joins it with `skill_info`) and stores `db.SelectInstanceByScalar` in `dataTotalCount`. It then derives `searchTotalPage` by ceiling division over `LIST_MAX_PAGE` and resets `currPageNum` and `currPageStartIndex` to 1. After that it calls `RefreshItemInfo`, clears `stackPanelPaging`, caps the end index at `LIST_MAX_PAGE`, calls `CreatePageButtons`, and shows the previous/next arrows only when `searchTotalPage` exceeds `LIST_MAX_PAGE`. All of that sits flush with the `try` keyword rather than one level inside it. A reader has to match braces by hand to see that the `catch (Exception ex)` below covers the whole block.

The cause is probably that the `try`/`catch` was wrapped around existing code without shifting the body. The comment above the `try` notes that errors are caught here rather than around `BeginInvoke`. The same thing appears in the sibling handlers for equipment search, the buff list search with its `EscapeSqlText` calls and Korean comments, and the skill formula search. All of them share the shape of count, page math, refresh and buttons, with the body left at the outer level.

I'm fixing this purely as whitespace. Every line in the block moves right by one indentation step, and nothing is reordered, renamed or reworded. I'm deliberately not folding the page math into a helper, even though these handlers repeat the same ceiling division. I'm also leaving the comments and query strings untouched. If layout and behaviour change together, review gets much harder. A change that is whitespace-only can be checked by comparing with whitespace ignored, and that comparison should come out empty. Any real cleanup can follow separately on top of readable code.

There are a few edge cases to watch. Comments have to move with the code they describe, so the notes about rounding (25 rows giving 3 pages, 20 giving 2, 0 giving 0) and about the arrows stay attached to their statements. The string literals in these blocks are single-line, so adding leading whitespace never changes a query's text. I need to confirm that stays true for the verbatim `@"..."` strings in the buff list handler. A multi-line verbatim literal would pick up the new spaces as content. The blank line before the closing brace of the `try` can stay as it is. The brace lines of `try`, `catch` and the callback stay where they are, so the block's structure doesn't change.

The other affected files each need the same treatment, one extra level for the `try` body only. Each has its own base indentation, with some nested deeper than others. So I'll indent relative to each `try` rather than by a fixed column. There may be further handlers with the same pattern that still need a look, and I'll search for `try` lines followed immediately by code at the same column.

Since nothing observable should change, the thing to pin down is equivalence. The project must still build. Running a search must still give the same total page count, the same initial page 1, the same number of page buttons capped at `LIST_MAX_PAGE`, and arrows only past that cap. An exception from the count query must still land in the same `catch`. A quick manual check with an empty keyword and with a keyword matching nothing, in both buff types, would cover the zero-page path and the normal path.